The hand-written tendering-support controller in AlneDex.DataSheetManager.TenderingSupport.Controllers opens with a long block of using directives. Many of them appear to be leftovers that the class no longer needs, including a static import of the generated file-types evidence constants. The clutter hides which namespaces the controller really depends on and ties it to assemblies it may not use. It also risks name clashes now that neighbouring generated code is being reshaped. The file should import only what it actually uses, with no change in behaviour.

The controller currently pulls in a wide spread of namespaces: collections and values helpers, scoped and client context, ReferenceData and Community MVC services, the documents manager, the Marketplace company and event contexts with their extensions and permission managers, process services, descriptors, Translator translations, tree-model validation, the evidence models, and a using static of FileTypesQuestionEvidenceConstantsGenerated. The body probably only touches the Marketplace and Community contracts, the ReferenceData service contracts, the common and exception libraries, MvcBase, the MvcLib expressions and System.Web.Mvc. I plan to keep exactly those and drop the rest.

I am not suppressing warnings or fully qualifying names elsewhere, because the cleanest state is a directive list that matches real use. The static import deserves most care. It puts unqualified constants into scope, and if one of them shares a name with something the controller reaches by simple name, such as AREA_NAME, the meaning of that name could shift. The generated partner now uses a bare AREA_NAME, so I still need to check what this class resolves it to once the import is gone. Extension-method namespaces are the other trap. Removing one that is still in use either breaks the build or binds the call to a same-named extension method from another namespace, so each removal has to be confirmed by compiling rather than by eye.

Nothing else should need to change for this file, since no members are touched. Related work elsewhere, such as the payment-term option model moving onto a generated base and the perspective enum using Default, should still compile against the trimmed list. A test only needs to confirm that the project builds with no new warnings and that the controller's actions return the same results as before.